The GUI binding classes, including the height binding, no longer compile against the current Qing.Lang interpreter. It now names its value types differently and drops some namespaces. Bring the GUI layer back in line with the interpreter so the project builds and view properties like height keep working.

The height binding's Qget returns the view's `h` wrapped as `TP.INT`. Gset compares the incoming value against `TP.INT` before setting `h` and refreshing `w` from the control's actual Width. The interpreter's TP enum now spells these members in Pascal case (`TP.Int`, `TP.Str`, `TP.Prop`, `TP.Func`), so the old uppercase names break the build. The file also imports `Qing.Util` and a static `GridRowsColumns` that nothing here uses, and `Qing.Util` probably no longer exists. I'll rename the enum member and drop both imports rather than add aliases that keep the old names alive.

The same rename runs through the width, name, class, page and scroll bindings. There the registrations in QBaseView's Map move to `TP.Prop`, and `name` and `classs` are reached through a QBaseView cast. The height logic stays the same. A test should set `#高` to an integer and check that `h` updates, that `w` is taken from the control's Width when that is not negative, and that Qget returns an Int.